Agents that have never had a threat still show a last-threat-seen date in the client status data. It comes out as a bogus date in 1900 instead of an empty value. Such agents should report no last threat, so the status is not misleading.

The client status query wraps cs.lastthreatseen in isnull(..., 0). The neighbouring columns are counts and flags, so defaulting them to 0 makes sense. Lastthreatseen is a date, though, so 0 becomes SQL Server's zero date, 1900-01-01. The reader then turns that into a real timestamp, probably a large negative Unix time, rather than treating it as missing. I want the column returned as is, like eventdate, expirationdate, updatetime and lastscan already are. Then NULL reaches the mapping code, and a DBNull check there can map it to 0 the same way UpdateTime and LastDeepScan are mapped.

I still need to confirm that every reader of lastthreatseen from this query checks for DBNull before converting. A bare Convert.ToDateTime on a null would now throw. A test should pin down that an agent with no threat history reports an empty last-threat value, and that an agent with a threat keeps its real date.